The tests that build a data cache package write the DataCache relationship type as a hard-coded schema URI string. If the type used by the production code ever changes, the test silently diverges. The test should use the same relationship type the production code uses, so the two cannot drift apart.

The test creates a package, copies spec.tpl into a /data/t.dcf part, deletes any existing DataCacheFile relationship (Mono needs this before the first CreateRelationship), and then creates the relationship with the full DataCache schema URI typed out inline. The string duplicates knowledge that belongs to the code that reads the cache. CreateSpecificationPackage then opens t.dcfx and probably finds the part by that relationship type. A typo or a later rename on either side would only show up as a confusing lookup failure.

I want PartsRepository to expose the relationship type as a public constant, DataCacheRelationshipType, and have the test refer to it. The PartsRepository code that reads or writes this relationship should switch to the constant too, and I still need to check where that happens. The relationship id "DataCacheFile" stays a literal here. The test's behaviour does not change. It should still pin down that CreateSpecificationPackage accepts a cache file linked through this relationship type.